The dithering renderer still uses the old effect-renderer naming. Its base type, its activity property and its per-frame uber-material hook all differ from the renamed post-processing component API the other effects are moving to. It should match that API so the pipeline can drive it the same way as the rest.

Right now DitheringRenderer derives from IEffectRenderer<DitheringModel>. It overrides IsActive, which returns true when model.enabled is set and context.interrupted is not. It overrides Render(Material uberMaterial), which advances textureIndex and wraps it at TextureCount. Chromatic aberration and grain are being moved onto PostProcessingComponentRenderTexture, with the flag renamed to active and the uber hook renamed to Prepare. Fog moves to PostProcessingComponentCommandBuffer. If dithering keeps the old names, its overrides no longer line up with the base it should use, and it drifts from the effects around it.

I'll change only the base type and the two member names. The activation condition, the OnDisable cleanup that nulls noiseTextures, and the Prepare body all stay exactly as they are, so behavior doesn't move. I'm choosing the render-texture component base, not the command-buffer one, because dithering only sets uber-material state, the same as grain and chromatic aberration. Callers that used IsActive or Render probably need updating and still need a look. A test should check that active is false when the model is disabled or the context is interrupted, and that Prepare still cycles textureIndex back after TextureCount.